When opening a repository fails partway, for example because writing the .gitignore throws, the catch only clears the reference to the already-opened repository and never disposes it. Its resources stay held until finalization. A failed open should release the repository cleanly and leave IsCorrect false.

Right now the constructor-like open path creates `_repo = new Repository(repoPath)` and then may write the .gitignore file. If anything throws after the repository is created, the catch block sets `_repo = null`. That drops the reference but never disposes the `Repository`, so whatever it holds stays open until the finalizer runs. This can probably keep files in the repo folder locked. The comment says "dropped", which matches that behaviour, but dropping is not what I want.

I will call the class's own `Dispose()` from the catch instead of inlining `_repo?.Dispose()`. That keeps the cleanup in one place. I still need to check that `Dispose()` disposes `_repo`, also nulls it so `IsCorrect` turns false, and tolerates `_repo` being null when `new Repository` itself threw. I'll update the comment to say "released". A test should force the .gitignore write to fail and then check that `IsCorrect` is false and that the repository folder can be deleted or reopened.